Callers that read an entity's last result set get nothing, or stale rows, after a parameterized query runs through the DataTable path. Loading an employee's absences for a week should expose exactly that query's rows, and no rows when the query fails.

Today ExecuteDataTable(SQLCommand) fills a fresh DataTable from the command and returns it. It never touches _ConectionManager.Dataset, which other parts of the entity probably treat as its last result. Absences now fetches an employee's absences through this overload, and lists such as AbsencesList probably read from that Dataset. If so, they would show whatever an earlier query left there, or null. I could make each caller copy the returned table into the Dataset itself. Doing it once inside ExecuteDataTable is simpler and keeps every parameterized query consistent.

The plan is to clear the Dataset before the try block. Only after a successful Fill do I wrap the table in a new DataSet and store it. A failed query then leaves the Dataset null instead of stale. A test should load each day of one week and expect only the Monday and Sunday starts, and should expect no rows for an unknown employee.